After logging in, a password containing characters like "/" or "#" breaks the web login page the main window opens, because the URL gets mangled. Also, every key released in the main window pops up a debug message box showing the key code, which blocks normal use such as PrintScreen.

In FormMain, chgUrl builds the browser address by concatenating GB.web_server_domain, "/login/", and the raw userId, userPwd and macAddr. A "/" in the password adds an extra path segment, and a "#" cuts the rest off as a fragment, so the page receives the wrong credentials. The login POST already escapes these values with Uri.EscapeDataString. I'll use the same function on each of the three segments so that, for example, "se/cr#t1" becomes "se%2Fcr%23t1". I won't encode just the password, because IDs or MAC strings could contain reserved characters too. FormMain_KeyUp also begins with a leftover MessageBox.Show(e.KeyCode + ""). I'll remove it and keep the PrintScreen handling as it is.

The pcCert URL in the login form has the same unescaped pattern and probably needs the same treatment. Tests should check that the browser address holds the escaped segments, and that PrintScreen produces no message box.